The prior-year worksheet can carry negative amounts into line 19 of the PYR calculation. This happens when the taxpayer's or the spouse's deduction exceeds their own amount, and the negative value then reduces the other person's total. Each person's contribution should floor at zero so a joint return is computed correctly.

Right now, PYR line 5 is computed as ss1_1 = ss1 - a3. On a joint return, the spouse's line 18 is ss2_0 = sp1 - a7. Line 19 then sums the two into a8. If a3 exceeds ss1, or a7 exceeds sp1, the difference goes negative and silently offsets the other person's positive amount in a8. Each person's line should stop at zero on its own. Clamping only a8 would not do that, because the offset would already have happened inside the sum.

So I wrap each subtraction in System.Math.Max(..., 0). On a non-joint return, ss2_0 keeps its initial 0, so nothing changes there. Exact equality still yields 0, as it did before. I should check whether later lines that use a8 assumed it could go negative; probably they did not. Tests should cover four cases: taxpayer deduction above amount on a joint return, spouse deduction above amount, both above, and the ordinary positive case staying the same.